The base work-task type that our generic result task builds on, and most of its members, carry names that say nothing about what they do. The code that starts work, waits for it, sets the outcome, cancels or chains continuations is therefore hard to follow. Comments have to explain each call, and reviewers keep guessing. I want this type and its common operations to have plain, descriptive names, used the same way everywhere that touches them. Behaviour must not change. Separately, the exception type pgfiv can only be created with a message, and it should also be constructible without one.

Right now dpnks<T0> derives from frhro and leans on a set of inherited members whose names carry no meaning. The Result getter calls howrk() before it reads m_result, and only the comment tells me this is a wait for completion. InvokeSelector casts the state to dpnks<T0> and calls ghapr() to mark the task as started. It then checks zxgzh against frhro.ndhld.ctopp to choose between m_valueSelector and m_stateSelector with cxgpf, and on an exception it calls csuyy(ex, true) and returns. Continuations are registered through aojqw, the status transition goes through wrvjj, and the scheduling hook is the override jycub. The completion-source wrapper calls mmiut, csuyy and gkggo with true or false to choose between throwing and returning false.

The need is readability, not a defect. Most of these calls already have a comment that restates what the name should have said. My plan is to give the base type and these members names that say what they do: WorkTask, Wait, MarkRunning, Kind with WorkTask.ActionKind.Function and FunctionWithState, State, TrySetException, TrySetExceptions, TrySetCanceled, AddContinuation, TrySetStatus and ScheduleExecution. I could instead add well-named wrappers on top of the opaque members. That would leave two names for every operation, and new code would keep using either one at random. A straight rename keeps one API surface.

This has to be a pure rename. The Try-style members keep their boolean second argument. A true value still means a second completion throws, and false still makes the call return false, as rxdis and qhhgr do. s_storeResult changes its type to Action<WorkTask, T0>, and StoreResult has to take WorkTask so the method group still converts to it. SetValueSelector still clears State when it sets Kind to Function, and SetStateSelector still stores the state and sets FunctionWithState, so the kind and the state stay consistent. I am leaving several names alone in this pass, such as mehyv, whwxy, ojfue, sntnq.xqklm, exexc and the awaiter structs quppx and jjukb, and changing only their parameter and return types to WorkTask where they use the base type. Renaming everything at once would make the change much harder to review.

Because the base type is used across the project, every reference to frhro has to move as well. The async lock chain, the semaphore, vvmpg and any other callers need updating, along with the related cancellation types that get readable names in the same sweep. The doc comments' see cref targets must point at WorkTask too, or the documentation build will warn about unresolved references. I still need to check the rest of the project for reflection or string-based lookups of the old names, because the compiler would not catch those.

The other small gap is pgfiv. It only has a message-taking constructor, so code that wants to throw it with no message cannot. I am adding a public parameterless constructor next to the existing one, which matches the usual exception pattern.

Tests should pin down the behaviour that the rename must preserve. Reading Result blocks until the value is stored. A selector that throws leaves the task faulted and never completed with the default value. The Function kind runs the parameterless selector, and the state kind passes State through. A continuation runs after completion and receives the finished task itself. The Try methods with false return false on a second completion, while otymt, ctunr and yfhnl throw on one. pgfiv can be created with no arguments.